In the rodent detector settings form, the "minimum duration" label and the label8 caption sit on each other's rows, so each one names the wrong input field. The two labels need to line up with the controls they describe, so users enter the correct values.

The form designer sets minimumDurationLabel at (39, 46) and label8 at (12, 20). Both labels are AutoSize and keep their existing sizes (67×13 and 94×13). Their x offsets differ, which probably right-aligns them against the inputs. The y values are reversed, so each caption ends up beside the other's field. Nothing is wrong with the text itself. The fix is to swap only the vertical positions: minimumDurationLabel moves to y 20 and label8 moves to y 46. Each label keeps its own x, so the right-alignment stays.

I leave the controls where they are and move only the labels. The inputs probably already sit in the order the code expects, and moving them could also disturb tab order or other controls. TabIndex values stay unchanged. I still need to check that the inputs are actually at y 20 and 46 and that the text of label8 matches the row it moves to. A manual check of the form should confirm that each caption sits next to the field it names.